The check for the ASP.NET Core Windows Server Hosting bundle can report the wrong installed version. Several patches of one channel are often installed side by side, each with its own uninstall entry, and today the check uses whichever matching entry the registry lists first. When that is an older patch, for example 8.0.4 beside 8.0.22, setup treats the machine as out of date even though a suitable bundle is installed. The check should take the newest installed patch into account, whatever order the registry lists the entries in.

GetDotNetWindowsServerHostingVersionInstalled walks the Uninstall keys in both the 64-bit and the Wow6432Node paths. It looks for a DisplayName that contains "Microsoft .NET {Version}" and ends with " - Windows Server Hosting", and it returns that entry's DisplayVersion at once. The registry lists subkeys in an order of its own, so on a machine with several patches of one channel the answer depends on that order. If an older patch comes first, the caller sees an old version.

I will stop returning at the first match. The method will go through every matching entry in both paths and keep the highest DisplayVersion. I compare with System.Version.TryParse rather than as strings, because ordinal string order puts "8.0.4" above "8.0.22". The first value found is kept as is. After that, a value replaces the kept one only when both parse and the new one is greater, so an odd DisplayVersion string causes no exception. The documented returns still hold: "" when nothing matches, and null when matching entries exist but none has a DisplayVersion. A null taken from the first match is still replaced by a later real value, since the empty check covers it. Callers get the same kind of value as before, so I expect them not to need changes, though they are worth a quick look.

The setup-check test helper only writes one fake bundle key today. It needs to accept several versions and write each one under its own subkey name. The new test should install 8.0.4 and 8.0.22 in both orders and expect the check for channel 8.0 to pass each time, so the result does not depend on the order of the keys.